Starting a new project while the current one has unsaved changes shows a prompt whose text and title are raw resource keys rather than readable, localized wording. Separately, if creating the new project fails or is cancelled, the current project is always marked unsaved, even when it was already saved or the user had just saved it at the prompt. Users then get spurious "save changes?" prompts later. The prompt should read properly, and a saved project should stay saved when new-project creation does not go through.

The handler asks about saving only when EditorController.Instance.EditorProject exists and ProjectSaved is false. It passes the literal keys "THE_PROJECT_WAS_MODIFIED_BEFORE_CREATING_A_NEW_ONE_SAVE_IT?" and "CREATE_NEW_PROJECT" straight to MessageBox.Show, so the user sees the keys. I'll look both up through ResourceController.Instance.GetString. I still need to check that both keys exist in the resources, or the prompt will show a fallback or nothing useful.

The real bug is in the failure branch. When the user says No, ProjectSaved is forced to true so that NewProject is not held back. When creation fails or is cancelled, the else branch resets ProjectSaved to false for any existing project. That reset is only right when we forced the flag ourselves. It is wrong when the project was saved to begin with and there was no prompt. It is also wrong when the user chose Yes and miSave_Click saved it. I considered saving the old value of ProjectSaved and restoring it. But after a Yes plus a successful save, the old value (false) would be stale. So I'll record one local bool, declinedToSave, set only in the No branch, and add it to the existing EditorProject != null check.

A test should cover four cases when creation is cancelled. A project that was already saved stays saved. A modified project whose save was declined goes back to unsaved. A modified project saved via Yes stays saved. If the save under Yes is itself cancelled, the flag is left as miSave_Click set it, probably still false.